In walk-forward backtesting for the MACD rule, the per-window profit/loss result always reports a flat final position (Position 0, EntryPrice 0), even when a trade is still open at the end of the window. The result should report the real open position and entry price so it can continue into the next window instead of being lost.

Right now this method just calls SimulateProfitLoss for the main P&L and hardcodes the final position to 0 with an entry price of 0. A trade still open at the end of a window is therefore invisible to whatever reads FinalPositionState. SimulateProfitLoss probably closes or discards any open position itself, so I can't recover the state from its return value. Rather than changing SimulateProfitLoss, which other callers likely rely on, I'll put the same loop inline here. It requires the MACD, Signal and Histogram indicators, walks bars from index 1, calls GenerateSignals, opens on EnterLong or EnterShort at the close, and books realized P&L on the matching exit. At the end it leaves any open position alone.

The result then carries the real position and entryPrice, with entryPrice forced to 0 when flat. If the indicators are missing, P&L stays 0 and the result is flat. An open trade adds nothing to mainPL, which is a change from the old behaviour, so totals may differ. I should check whether SimulateProfitLoss books open trades at the last close, because if so mainPL for a window ending in a position will now leave out that trade's unrealized P&L, coming out lower if it was winning and higher if it was losing. Tests should pin down four cases: a window that ends in a long reports position 1 with the right entry price, one that ends in a short reports -1, a flat window reports 0/0, and the realized P&L still matches closed trades.